The InitControl method in CoreMainForm takes three list parameters named objectList1, objectList2 and objectList3. The names say nothing about what each list holds. Reading the method shows that one list collects general controls, including expanders and their child entries. Another collects hyperlink text blocks, and the third collects buttons. Anyone maintaining or calling this recursive initializer has to trace the body to learn which list is which, and it is easy to pass them in the wrong order. The parameters should carry descriptive names that match their contents. Behaviour must not change at all.

InitControl walks a visual tree recursively. It handles buttons, expanders, tab controls and tab items, nested canvases, grids, scroll viewers, stack panels, text blocks and ordinary input controls. As it goes, it records a ControlObject for each relevant element in one of three lists passed by ref. Buttons end up in objectList3. Text blocks that act as hyperlinks end up in objectList2, next to the hyperlinkCounter increment. Expanders and ordinary named controls end up in objectList1.

objectList1 is also the list that carries structure. An expander's ControlObject gets a children list, and its index in objectList1 becomes the parent argument for the recursive call. When childOfChild is true and parent is not -1, later controls are appended to objectList1[parent].children rather than to the top level. So the three lists have clearly different roles, but their names hide that.

The problem is readability and the risk of mistakes. Every recursive call passes all three lists positionally: expander content, each tab item, tab item content, canvas children, grid children, scroller content and stack panel children. The lists are positional ref parameters of the same type, so swapping two of them would still compile and would quietly put controls in the wrong bucket. Names that say what each list holds make such a swap visible at the call site.

I plan to rename the parameters to ctrlList, hyperlinkCtrlList and buttonCtrlList, and update every use inside the method. That covers the four Add sites, the IndexOf that computes parent, the children indexing in the childOfChild branch, and all the recursive calls. I am keeping the parameter order, types and ref modifiers exactly as they are.

I considered bigger refactors, such as bundling the lists into one context object or splitting the method up. Both would change the signature that callers depend on and widen the scope, so I am only renaming here. Since C# callers pass these positionally, a rename of formal parameters does not break them. Any caller that uses named arguments like objectList1: would break, though, so I still need to search for those. It is worth checking too whether other methods in the class use similar numbered names for the same lists and would benefit from matching names.

Since this is a pure rename, the main risk is a missed occurrence. A leftover objectList name would fail to compile. A recursive call with two arguments swapped would compile fine, so I will check that each call passes ctrlList, hyperlinkCtrlList and buttonCtrlList in that order. A regression test should build a small tree: an expander holding a grid with a named input control, a hyperlink text block and a button. It should then check that the expander and its child land in the first list, with the child under the expander's children, that the hyperlink lands in the second list, that the button lands in the third, and that hyperlinkCounter advances as it does today.